Pressing "Single Step" on the main window before a debug session has been started should not pass silently. The drive refuses the step (error 7) because it is not in debug mode yet, and that refusal should be reported in the debug log. The existing debug-session test should also check that the log records the refusal, so the behaviour stays visible and covered.

The test in MenuTests drives mMain without showing it. It fills the program combobox and selects the first entry, then clicks btnStartDebug and btnSingleStep by invoking OnClick. It then reads the tbDebug lines and expects "outputs 0000, debugging" as the first line and "outputs 1000, debugging" as the second. Nothing checks what happens when the user single-steps before starting debug. In that case the drive answers with error 7, and the application probably either swallows it or reports it in a way nobody sees.

I'll make the step handler write a refusal line to tbDebug that includes the drive's error number. That is likely a change in the step/response handling code of the main form. For the test, I'll click btnSingleStep once before btnStartDebug. The refusal line then becomes lines(0), and the two debugging lines move to lines(1) and lines(2). The test should pin down three things: the refusal text contains "refused by the drive (error 7)", the failed step does not stop the later debug session, and the I/O read after it still returns "1".